The GameplayVisual code is hard to read in a few places because of names and expressions that hide what they mean. In UpdateVisStates, the counter passed to the plate-submesh helpers is misspelled and named as if it were a vertex start index, when it is really a per-cell counter. In CreateHUDShuft, the flag that picks the long-path styling is called "normal mode", which says nothing about what it selects. There are also redundant casts and a spelled-out white color. Clean these up so the code states its intent, with no change in behaviour.

In UpdateVisStates, a counter named startIndexCouner starts at zero and goes up once per cell inside the nested NetWidth/NetHeight loops. It is passed to MeshConstructor.SetVisiblePlateSubmesh and CorrectImageForPlateSubmesh. The name is misspelled, and "start index" makes it sound like a vertex or triangle offset. It is the ordinal of the cell being visited, and the helpers probably turn that into the right submesh range themselves. Calling it cellIndex says this. It still goes up on every inner iteration, whether or not the cell's state changed, so the order matches the order in which the meshes were accumulated.

In CreateHUDShuft, isGood is path.Count < 5 and the other flag is simply its negation. Calling that flag isNormalMode reads backwards: it is true for long paths, which take the alternate styling branches. Judging by the branch it guards, isRedPath describes what it chooses. I am keeping it as !isGood rather than flipping the branches, so the structure and both uses in the per-segment loop stay as they are. I should check that "red" really matches the sprites or colors chosen in those branches before settling on the name.

The explicit (float) casts on c.X and c.Y are not needed, because assigning an int to a float converts implicitly. The nearby dx/dy lines already assign cp.X and cp.Y without a cast. new Color(1f,1f,1f,1f) has the same value as Color.white in Unity, so finalPreMesh.SetColors receives the same color.

None of this should change runtime output. There is nothing new for a test to pin down beyond what existing visual behaviour covers. If anything exists, it should confirm that plate UVs and visibility still land on the right cells after a state change, and that paths of four and five cells still take different styling. All renames are local to their methods, so no other file needs to follow, although the wider refactor may touch related code elsewhere.